The payroll data classes in Folha still use the old RPM-named base class and field types: the persistence base class, the typed column fields for strings, integers, chars, doubles and dates, and the generic field array. The component library under Componentes.SYRELIN now publishes these under SYRELIN names, so Recibo and its sibling classes (Portaria, Rescisao, Afastamento and others) no longer line up with it. Every record class should use the library's current names. Table mappings, column sizes, which fields are persisted and the public property names must all stay exactly as they are.

Right now Recibo inherits from RPMClassBD. It declares its columns as StrRPMField, DateTimeRPMField, IntRPMField and CharRPMField instances, each built with the table name "RECIBO" and, for strings, a size such as "(4)", "(5)", "(80)", "(15)", "(2)" or "(6)". The constructor collects fourteen of them into an RPMField array and assigns it to Campos. vlrINSS, vlrIRRF and the other in-memory amounts are deliberately left out of that array. The lookup by summary key stores this in a local typed as RPMClassBD, so setValueClassBD writes into the current instance. The public properties over the column fields (Exerc, Numer, Data, ChavResum, the four Aplic flags, CatSfp, Cbo, CodRecDirf and the rest) also expose the RPM-named types.

The problem is naming, not behaviour. The library namespace is already Componentes.SYRELIN, and its base and field types now carry the SYRELIN prefix. Every reference to an RPM-named type in these classes therefore has to be renamed to its SYRELIN counterpart: the base class, each field declaration and its constructor call, the element type of the Campos array, the local in the lookup method, and the return and set types of every property over a column field.

One alternative is a per-file alias that maps the old names onto the new ones. Another is thin RPM-named subclasses kept somewhere for compatibility. Both would mean fewer edits. But these types are part of Recibo's public surface, because the properties return them, and an alias would leave callers and readers seeing two names for one concept. A direct rename keeps one vocabulary everywhere. It also matches what the sibling classes get in the same pass. In Rescisao and Afastamento the import of Componentes.SYRELIN.Bases.Tipos turns into a static import, which probably means the field types now sit nested inside a Tipos class. Recibo's using lines still need a look to be sure the SYRELIN field types resolve there the same way.

The things that must not move are the constructor arguments. Each field keeps the table name "RECIBO" and the same size string, and Campos keeps the same fourteen entries in the same order, from exerc through codRecDirf. The in-memory amounts stay outside Campos, so they are still never saved. The lookup method keeps its query text and the objAux-as-this pattern; only the local's declared type changes. In Portaria, totReceb keeps its "GB_HONESTA" table argument, and in Rescisao, dataPgt keeps "RESUMO_FOLHA". A careless search-and-replace could touch string contents, so I want the rename limited to type identifiers.

Changing the property types affects any code that holds these properties in variables declared with the old names. That is probably form code or report code elsewhere in Folha. Those call sites need to be found and renamed too, and the remaining record classes in the project need the same treatment so nothing still points at the old types.

For verification, the project building cleanly against the library is the first bar. Beyond that, a test should load a Recibo through the summary-key lookup and confirm the same columns are filled. It should confirm that Campos still lists the same fields in the same order with the same table and size metadata. It should also confirm that a save writes the same set of RECIBO columns as before, with vlrINSS and vlrIRRF still absent from what is persisted.